The HTML exporters for journal, contact, note and similar items misbehave when item data contains special characters. A subject or property value holding "<", ">" or "&" is written straight into the generated HTML, so it breaks the page or shows as markup instead of text. Attachment names and destination file names are also joined onto folder paths unchanged, so a name containing a path separator, including a backslash when running under Mono with MONO_IOMAP, can write files outside the intended attachment folder or fail. Item text should display literally, and every output file should land in its expected folder.

Right now the writer builds its HTML by plain concatenation. The heading takes objJournal.Subject as is, and AppendProperty puts p_item straight inside a span. Any "<" or "&" in a subject or property value is therefore read as markup, and a subject like "a < b & c" produces broken output. On the file side, destFilePath is built from DestinationFolderPath plus DestinationFileNameWithoutExtension, and savedAttchFilePath from destFilePath plus attch.FileName, with no cleanup of the name itself. The only cleanup runs afterwards through RemoveInvalidCharsFromFilePath on the whole path. That function necessarily keeps separators, so a "\" or "/" inside an attachment name turns into extra path segments. The old comment claiming no separate cleanup is needed is wrong.

For the HTML I will wrap the subject and p_item in System.Net.WebUtility.HtmlEncode. That is part of the framework, so nothing new is needed. p_PropertyName comes from reflection property names, so I leave it unencoded. For paths, the fix is to clean the name component before it is joined, by calling RemoveInvalidCharsFromFileName on DestinationFileNameWithoutExtension and on attch.FileName. I keep the later RemoveInvalidCharsFromFilePath call and GetShortFilePathIfExceedsLongPath untouched.

Trying to strip separators from the full path afterwards is not an option, because by then the real separators and the embedded ones look the same. RemoveInvalidCharsFromFileName also has a gap. It replaces what the runtime lists as invalid file-name characters, but Mono's list does not include the backslash, even though MONO_IOMAP treats it as a separator. So I also replace '\\' with '_' explicitly, after the existing loop.

The other writers (contact, note and the rest) share the same pattern, so each needs the same three adjustments, and the remaining writers probably do too. HtmlEncode returns null for null rather than throwing, so a missing subject is probably fine, though that is worth confirming. Tests should check that a subject or property containing "<script>&" comes out as entities, and that an attachment named "..\\x.txt" or "a/b.txt" is saved as a single file inside the attachment folder, on both Windows and Mono.